Several identifiers in the data server's main form have names that mislead readers: the tab control's handler still says "tabControl1", and the blocked checkbox's handler says "CheckedChanged" even though it is wired to CheckStateChanged. Clean up these names so the code reads accurately. Behaviour should not change.

In the designer code, tabControlMain.SelectedIndexChanged is wired to tabControl1_SelectedIndexChanged, a name left over from a default control name that no longer exists. ctlClient2ServerBlocked.CheckStateChanged is wired to ctlClient2ServerBlocked_CheckedChanged, which suggests a different event than the one actually used. I am renaming the handlers to tabControlMain_SelectedIndexChanged and ctlClient2ServerBlocked_CheckStateChanged. I am not switching the subscription to CheckedChanged, because that would be a behaviour change in a cleanup pass.

The designer wiring and the method declarations in the form's code file have to change together, or the build breaks. The same cleanup touches other names elsewhere, such as reconnectForm, closedForRestart, autorunService, the cm locals and isErrorBlinkStep. Those edits also need to compile consistently. There is no logic to test here. The check is that the project builds, that switching tabs still refreshes, and that toggling the checkbox still saves Client2ServerSyncBlocked.